When a Subshop2000 sale arrives with only its header and the rest comes later in a summary, the sale never gets its items or payments. The summary holds them, but the transaction stays header-only. Such sales should take their missing items and payments from the summary, so that they go out complete.

CompleteTransactionFromSummary handles a fixed set of status combinations on the unfinished transaction. For each one it parses only the missing parts out of headersSummary, itemsSummary and paymentsSummary. The doc comment says plainly that a status not on that list, such as HEADER alone, is left unchanged. So a sale whose transmission carried only the header matches no branch. Its summary entries for that key are skipped, and the transaction stays without items or payments.

I'll add one more branch next to the others, for Status == TransactionPart.HEADER. It parses ITEMS and then PAYMENTS through ParseTransactionPart, and each part is guarded by its own ContainsKey check. That way a summary holding only items, or only payments, still fills whatever it has. The header is already present, so headersSummary is not needed here. I'm adding a case instead of reworking the dispatch into a general "fill whatever is missing" loop, because that would touch every existing branch. The comment line about HEADER being left alone becomes false and has to go. A test should send a header-only sale ("s", number 12), then a summary, and check that the sent transaction contains the summary's PLU and amount.